The main camera script for the Four Seasons game has small bits of noise that make it harder to read than the logic warrants. GetModuleName stores its constant in a throwaway local before returning it. Several places cast values to GameObject that are already typed as GameObject, including Instantiate results and child transforms' gameObject. The disc-angle variable in the season lookup has a name that says nothing about what it holds. This should be tidied to match the cleanup going on in the sibling game camera scripts, with no change in behaviour.

The script works but has needless steps. GetModuleName puts GAMEITEM_FOURSEASONS into a local called aKey and then returns aKey. In the loop that turns off shadow casting on MyBird's children, each child is read as c.gameObject as GameObject, but Transform.gameObject is already a GameObject, so that cast does nothing. The same pattern appears in the loop over MyPlatform's children that looks for the "Sphere" child. The seed spawn calls Instantiate(MyProjectile, ...) as GameObject, and the bird copy calls Instantiate(aHandler, ...) as GameObject. If those fields and locals are typed GameObject, as the assignments into aHandler suggest, the generic Instantiate overload already returns GameObject and the cast adds nothing. I still need to check the declared type of MyProjectile. If it were a plain Object, dropping the cast would break the build, so that is worth a quick look.

The season lookup reads the disc's y euler angle into aAngleMidFirst. That name describes neither a midpoint nor anything "first". I plan to call it aDiscAngle because it holds the disc's rotation angle. I will rename it only, and leave the four half-open band checks exactly as they are. The bands are [0,90) spring, [90,180) summer, [180,270) autumn and [270,360) winter, and an angle outside all of them still leaves the result empty. The existing comment about that stays true.

I could go further and rewrite the four if statements as an else-if chain or an index into an array. I am not doing that. A rewrite like that risks changing edge behaviour at the band boundaries and goes beyond a readability pass. The sibling scripts (OddlessEvenmore, MyIslands, Inzombia) are getting the same light treatment: they inline GetModuleName, drop the redundant Instantiate casts, and rename vague locals. Keeping this file to that same scope keeps the set consistent.

No new tests are needed, since behaviour is identical. The main check is that the project compiles after the casts are removed. Beyond that, a check that a disc angle of, say, 200 still gives SEASON_AUTUMN, and that exact boundary values such as 90 and 270 map to summer and winter, would pin down that the rename left the lookup intact. Spawned seeds and the bird copy should still appear as before.